The field that remembers the pending new email between the "send verification code" step and the "modify binding email" step is named like a verb or action, not like the value it holds. Rename it so the two-step email change flow reads clearly and matches the class's member naming.

Right now the class keeps a private string, modifyEmail, that is set to newEmail only when the earlier request returns ErrorCode.Success. The method under the "修改绑定的邮箱" region later reads it back as the target address for the ModifyBindingEmailArg command. The name sounds like an operation rather than stored state, and it lacks the m_ prefix I want for this field. I'm renaming it to m_NewEmail, since it holds the new email awaiting confirmation.

This is a pure rename. The field stays private and still starts as null, so only its declaration, its assignment and its one read need updating, and behaviour does not change. I will still search the rest of the class for any other uses of modifyEmail before building. A test should pin down the flow: after a successful first call, the modify command sends the same new address as before.